When the project has unsaved changes and I choose New, Open or open a specific file, I'm asked to save first. If I say Yes and that save then fails or is cancelled, the new or open action is not dropped. It stays waiting, and the next successful save, possibly much later, suddenly creates a new project or opens a file I asked for long ago. A failed or cancelled save should cancel the action that was waiting for it, just as cancelling the Save As dialog already does. A later save must never trigger it.

Today the open-file command handler builds a local lambda that unsubscribes itself and calls OpenProjectFile. It subscribes that lambda to _projectSavedEvent before calling CheckDirtyState. On a true or false result the lambda is removed at once. On null, the save is running on a worker task and the lambda waits for ProjectSavedEvent. New and Open probably follow the same pattern, subscribing CreateNewProject and OpenProject. The gap is in the save task's continuation. When the task does not run to completion, or returns false, it closes the progress window and returns without publishing the event. So whatever handler is waiting stays subscribed and runs on the next successful save.

The fix is to unsubscribe the waiting handlers in that failure branch. The method handlers CreateNewProject and OpenProject can be unsubscribed by name. The open-file lambda is local to the command delegate, so I need to keep a reference to it in a field, _openProjectFileAfterSave, set just before subscribing. I considered publishing a separate failure event that each waiter would listen to, but that adds a new event and more subscriptions to clean up, for a case that a few unsubscribes cover. Unsubscribing handlers that are not subscribed should be a harmless no-op. When the field is still null, though, I need to check how the event aggregator's Unsubscribe treats a null argument. Keeping only the latest lambda is enough, because earlier ones have already removed themselves on the true or false path or after running. The comments on the command registration and in CheckDirtyState's Yes branch should also say that a failed or cancelled save cancels the caller's action.

The test has to pin down two things. First, after a successful save, a second ProjectSavedEvent does not open the file twice. Second, with the persistence stub returning false, the project marked dirty and the open-file command run again, waiting for the progress window to close and then publishing the event must leave the open count unchanged. This needs the dialog stub to record the progress view model so the test can wait on it.